On Mono, finishing the registration wizard successfully, or confirming a cancel, brings up the "Canceling this registration process will close Easy WiFi" confirmation dialog when it should not. The form should close quietly on completion or after the user has already confirmed. Only a user-initiated cancel should ask.

In the Complete state handler and in ConfirmClose, the form sets DialogResult first, then sets ForceClose = true, then calls Close(). The comments assume FormClosing only runs at Close(). On Mono, though, assigning DialogResult on a form appears to start the close right away. So FormClosing runs while ForceClose is still false and asks for confirmation, even though the wizard finished or the user already said OK. In the ConfirmClose path this probably means the user is asked a second time from inside the first confirmation.

The fix is to set ForceClose before DialogResult in both places, with Close() still called last. On .NET this changes nothing, because there the close only happens at Close(). I would rather reorder than add a special check in FormClosing, because the ordering is the real cause and the existing ForceClose flag already covers it. I'll update both comments to the new order, and mention Mono in the Complete one. A test on Mono should check that reaching Complete shows no confirmation, and that confirming OK once closes the form without a second prompt.